Saving the contact details in the shop's contact-settings form does not work: the register, province, district, phone and address typed in never reach the stored procedure. The form also drives its web browser and closes itself from the background worker rather than the UI thread, which can fail or crash. The portal message address is hard-coded in the form. Saving should store all five values, and the startup check should run without cross-thread errors.

On save, the form builds a SqlCommand whose text is just "dbo.fd_suulgach_sp_dansInfo_update " followed by the active warehouse id. It then adds parameters, starting with "register" after ConvertAsciiToUnicode. Nothing in the command text refers to those parameters. For a text command, SQL Server only passes values that the text names, so the procedure gets the warehouse id and nothing else. I'll keep the warehouse id in the text, as the existing comment describes, and add @register, @aimag_id, @duureg_id, @phone and @hayag after it. I still need to check that this order matches the procedure's signature, because the arguments are positional. Turning the command into a StoredProcedure would mean making the warehouse id a parameter too, which is a bigger change than needed.

In backgroundWorker1_DoWork, the worker thread calls webBrowser1.Navigate, toggles Visible, and sets DialogResult and Close. All of those belong to the UI thread. Only CheckForInternetConnection should stay on the worker. The control work goes into this.Invoke, so the worker waits for it and the order stays the same. The hard-coded portal address moves to a shared setting on FormPlugin so it is defined in one place.

A test should load a seeded warehouse and confirm the five fields are filled in. It should switch the province and check that the district list refills and is highlighted. It should cover both validation messages, where no district is chosen and where the register is 1234567. On a valid save, it should confirm the row changes in stock_warehouse and the central call goes out. On a rejected save, the province must stay as it was.